When the shared-phidget manager is disposed, it stays subscribed to the shared dictionary's Opened and Closed events and to the subscription's Notified event. Those objects keep the disposed manager reachable and can keep calling its handlers. Disposing should fully detach it.

At the moment the Opened and Closed handlers are taken off sharedDictionary only in the cleanup method just above this region. The subscription's Notified handler is probably attached somewhere else. The class's Dispose path does none of this, so after disposal the dictionary and the subscription still hold delegates to the manager. That keeps it in memory and lets late events reach a dead object. I'll override Dispose(bool) and, when disposing is true, unhook all three handlers before calling base.Dispose. Removing a handler that was already removed does nothing in .NET, so the overlap with the existing cleanup method is harmless.

The subscription may never have been created, so I check it for null first. sharedDictionary is used as if always set, as it is elsewhere. I still need to confirm that the base class exposes Dispose(bool) as virtual. A test should dispose a manager and then raise Opened, Closed and Notified, and check that none of the manager's handlers run.